When the game is paused, the remaining-time countdown stops, but the falling words keep moving down the screen. Pause should freeze the words in place, and Continue should start them moving again, so a player can step away without the board changing underneath them.

CtrlPause already handles the pause state without touching Time.timeScale, because scaling time would also stop the pause screen's WaitForSeconds and fades. It stops the countdown by disabling the CtrlTimer and remembering it so it can be re-enabled on resume. The words move by DOTween tweens, and nothing pauses those, so they keep falling. A global DOTween.PauseAll is tempting, but it would also freeze the pause modal's own fade. So I pause only the tweens targeting each active word's transform, ObjWordEn and ObjWordJp under CtrlGame. I record just the transforms whose DOTween.Pause count is above zero, and on resume I play only those back and clear the list. That way tweens that were never running are not started by mistake.

The test should pin the behaviour with a real falling word, picked so that it skips the "_prefab" template. While paused for several seconds, its y position should not change. After Continue and some more running, its y should drop below the paused value, alongside the existing timer-rate checks. The test name should say that the words are held too.